The SQLite backup of the maintenance screen lives as a static method inside the frames view model. That makes it awkward to call and to test apart from the UI, and a test should be able to show that the copy keeps writes still sitting in the WAL journal. Give the backup a home outside the view model, usable from tests, with unchanged behaviour.

Today `SauvegarderBaseSQLite` sits as a public static in the view model under `PW.Frames.LorriraFramesViewModel`. It deletes the target file, opens a source connection and a copy connection, then calls `BackupDatabase` on "main" with -1 pages. That copies the whole database, including pages still in the WAL, which a plain file copy would miss. The logic is sound. The problem is placement: a test has to reach into the frames layer to exercise it. I want it in a small static class in `PW.Api`, next to the other API helpers such as `PontPosteApi`, which is also getting a `filtrer` helper pulled out of `getPonts`. The save handler then calls the API method instead of a local one.

The body moves as is, with `System.Data.SQLite` and `System.IO` as usings. `File.Delete` on a missing file does not throw, so a first backup still works. I should check whether anything else calls the old method before I remove it. The test should hold a second connection open so the last insert stays in the WAL without a checkpoint. It should then back up and read the row back from the copy.